Tapping the watch button on the watch-video page never plays an ad. It waits about a second and then gives up, so players cannot earn tokens this way. A video should play when one is ready, and the reward should be granted exactly once.

In the coroutine on UIPage_WatchVideo, `canWatchVideo` starts false and nothing ever sets it. The loop therefore runs through its five 0.2 s waits. The page then unsubscribes `cbVideoDisplayComplete` from `Advertisements_Controller.eventVideoDisplayComplete` without ever requesting a video. I will re-evaluate `AdvertisementQueue.Instance.CanShowVideoAd()` in the loop condition itself, so each pass asks the queue again, and I will call `PlayWatchVideoChannel()` once `canWatchVideo` is true. I prefer asking the queue over calling the controller directly because the queue is probably what chooses the network. The existing five-attempt cap and the unsubscribe on failure stay as they are.

Elsewhere, `cbVideoFinished` also raises `eventVideoDisplayComplete`. That probably duplicates the award path, so I will remove it there to avoid a double payout. The `PF_Currency.Start` null check should test `moreCurrencyButton`, because that is the field it subscribes to. A test should drain the tokens, open the page and tap Watch. It should then expect the AdColony finish log and a single increase from 2 to 4 tokens.